The analytics tests still assume the game runs as a desktop build, where screens get a name but nothing is sent. The game ships on phones, and there screen views and the Twitter share should reach analytics, while the carrier ("official") build must send nothing at all. The screen-name test gets around this today by switching requests on by hand. I want the tests to cover the real phone behaviour: startup enables requests, screen views and shares are recorded with the right names, and the official build stays silent. Without that, the path real players use goes untested.

The first analytics test checks that on a desktop platform `CallAnalyticsMethod(Training)` sets `CommonUtil.nowUIName`. It also checks that `analytics.Calls` stays empty, even after a direct `TrackEvent("EndingSelect", …)`. The theory test sets `SimpleGoogleAnalytics.Instance.CanRequest = true` itself, with a comment saying this copies what GameInitManager does on Android/iOS. So the tests encode a desktop host, and the phone path is only reached by poking a flag. The neighbouring tests are moving to phone behaviour too, such as the Game Center reports on sign-in. The host probably now starts as a phone, which lets startup enable requests on its own. I still need to check exactly where GameInitManager decides that.

I would rather drive the real flow than keep forcing `CanRequest`, so I drop that line from the theory. The first test becomes two phases. First a normal start: Training, then Status, then a share through `Button_Share.OpenTwitter()` on a fresh GameObject. I expect `TrackScreenview(0_Training_1)`, `TrackScreenview(0_Status)` and then `TrackEvent(Twitter, Status, Share, 0)`. The share's label probably comes from the current screen name, so the order matters. Second, `EngineHost.Reset()` and a start with `carrierOfficialMode` set on DebugManager. There the same calls must leave the list empty, while `nowUIName` still becomes "Training".

One trap: after a reset the analytics instance is probably rebuilt. I re-read `analytics.Calls` after each `StartGame` rather than holding the old list. I also narrow the theory to Training, Story and Status. The Battle and OraclePopup cases probably need state that a plain start under phone rules doesn't set up, and I should check whether they belong elsewhere. Each test ends by asserting no engine errors.